The target lookup service exposes opaque method names, ulw and ulv, for checking whether a target has a cube grid and for fetching that grid. Callers across the weapon and effect code are hard to read. These should carry descriptive names, with behaviour left unchanged.

In TimedEffectScheduler, the two loops over fire requests call Targets.ulw(targetType, request.xqz) to decide whether the target has a grid. When the chunk is null or the request's xqz differs from currentChunk, they call Targets.ulv(targetType, currentChunk) to fetch the ChunkStorage, which is cached in chunk. The names tell a reader nothing. The plan is to rename ulw to HasGrid and ulv to FindGrid on the lookup type. I am doing a pure rename rather than wrapping the old methods, so no second name lingers. The caching logic and the later null check on chunk stay as they are.

Because this is a rename, every caller has to move with it. That includes NanoBeamWeapon, RailGunWeapon, WeaponFireDispatcher, TargetScanner and TeslaRamController, and probably others that I still need to find by search, along with the declaration and any interface. The compiler will catch anything I miss. Existing behaviour tests should pass unchanged, and a test that pins grid lookup per targetType and id is enough.